If the serial port fails during a GRBL32 ISP firmware update, for example because the USB cable is pulled, the update just dies silently. The caller never gets a failure result, and the updater stays marked busy. A lost port should end the update as a reported failure, like every other failure does.

Right now the update body runs in a `new Task(...).Start()` that nothing observes. Its normal failure paths report through `events.OnResult(false, ...)`, but a port that vanishes mid-update probably makes a `SerialPort` read or write throw. That exception stays inside the faulted task. `busy` stays true, `OnResult` is never called, and the port is not closed. I could wrap the whole body in try/catch. Attaching a continuation with `TaskContinuationOptions.OnlyOnFaulted` is less invasive, though: it leaves the long body alone and catches anything that escapes it. The continuation closes the port, clears `busy`, and reports "update failed. " followed by the inner exception's message. `success` is already false from the start, so it needs no change. `sp.Close()` on a port that is already dead should be harmless, but that is worth keeping in mind.

A test should simulate the peer going away partway through. Dropping it once "Target ready." is reported is one way. The test then asserts that the result is a failure and starts with "update failed. ". For that, the test helper needs to let the caller see info messages.